The Facebook manager cannot be built: its platform checks compare gPTBuffer.deviceType with values from a platform enum that nothing in the project declares. It should branch on the same platform codes that the rest of the game stores in deviceType (Android, iOS, PC, web player), so that Android and iOS use the Facebook SDK, PC uses the Windows login, and the web player is handled as it was meant to be. The token-polling loop also fires an extra check after each wait, which it should not. This matters because login, friend lists and logout all rely on these branches.

Today FBManager decides what to do from gPTBuffer.deviceType in Awake, FaceBookLogin, the friend-list refresh and logout, and every check uses SELECT_PLATFORM.ANDROID, IOS or WEBPLAYER. Nothing declares SELECT_PLATFORM, so the file cannot compile. The same gap shows up elsewhere: eventNitoItem uses a FlatformType enum and LobbyChannelItem uses a SELECT_GAMECODE, and neither is declared either.

Rather than declare a second platform enum just for this file, I'm going to compare against the DEVICE_TYPE constants that are now the single source of the platform codes. Those are what LogoScene writes into deviceType and what goes out as nOSTYPE: Android 1, iOS 2, PC 3, and 4 for the web player, under the name kDeviceType_WindowPhone. A separate enum would leave two sets of numbers that could drift apart. The number is the only thing that matters in the comparison, so I map ANDROID to kDeviceType_Android, IOS to kDeviceType_IOS and WEBPLAYER to kDeviceType_WindowPhone, since that code is the one set for web players. The name reads oddly for a web build, but the value is right.

The effect on each branch needs checking. In FaceBookLogin, Android and iOS still go through FB.LogInWithReadPermissions, and any other device that is not 4 goes to WinLogin. That covers PC, and also VNG (5) and MYCARD (6) if those ever reach this point, which still needs a look. The friend-list refresh still calls FB.API for Android, web player and iOS. Awake still only initialises FB on the two mobile platforms, and logout still only calls FB.LogOut there. None of the intended behaviour changes. It simply becomes compilable against real codes.

In the token-polling coroutine, the loop already repeats after the WaitForSeconds, yet it also calls CheckForToken(token, loginInfo) again. If CheckForToken is a coroutine, that call only builds an iterator and throws it away, so it does nothing. If it runs on its own, it starts nested polling on top of the running loop. Either way the loop is what should drive the repeat, so I'll drop that call and let each pass happen exactly once per interval.

Other files need the same treatment: eventNitoItem switches to the DEVICE_TYPE comparisons, and LobbyChannelItem needs a real game-code reference. A test should pin down the code values, Android 1, iOS 2, PC 3 and web player 4, since deviceType comparisons depend on them. If the login flow can be exercised, a test should also show that deviceType 3 reaches the Windows login while 4 reaches neither login path. For the poller, a test should show that one wait produces one check and not a growing number of them.